The test harness grabs the main screen the instant it is asked. After a test whose job closes the main screen and then brings it back, such as opening a plug-in screen and pressing Done, the next step or the final Exit finds nothing and fails. Tests should wait for the main screen's return.

Today the harness's Dispose takes Screen<MainForm>(), which returns the first open MainForm or null, with no waiting. When a job closes the main screen and a later step reopens it, that lookup can run in the gap. It then returns null, and main.BeginInvoke throws, so Exit is never clicked. Any test that looks up the main screen after such a job has the same race.

I'll add one helper next to Screen<T> that waits with Device.WaitFor, using the same 30 used elsewhere, until a MainForm is open. It asserts with a clear message rather than handing back null. Dispose and the menu-clicking tests will use it, so the wait lives in one place instead of being copied into each test. A test should pin down that a job which leaves the main screen and returns through Done, such as the subscription screen, still allows the next menu click and the final Exit to succeed.